In the cash book report, quickly switching the year or period can leave the screen showing entries and totals for an earlier selection, because a slower, outdated fetch can finish last. The report should always match the year and period currently selected.

Right now LoadAsync sets StatusText, awaits _apiClient.GetCashBookReportAsync with SelectedYear and SelectedPeriod.Value, and then clears Entries and fills them from report.JournalItems. The call reads the selection once, at the start. If the user picks another year or period while that call is still running, a second load begins. Whichever response arrives last is the one that stays on screen, and that may be the stale one.

My fix is to capture year and period into locals before the await. Once the response arrives, I compare the locals with the current SelectedYear and SelectedPeriod. If they differ, the result is thrown away and LoadAsync runs again for the current selection. I prefer this over cancellation tokens or a request counter because it needs no change to the API client. The period check compares references, so it relies on SelectedPeriod being the same instance when unchanged. I need to confirm that. Errors still go to ShowException. The doc comment needs updating. A test should switch the selection while a fetch is pending and check that Entries shows the newer selection.